Missions carry a coin cost, but the mission panel gives no way to spend coins on a mission you are stuck on. Players should be able to skip any unfinished mission in the current set for its cost. The tab should show what a skip costs, offer the skip only while the mission is still open, take the coins only when the player can afford them, and count the mission as completed, so the set still advances when all three are done. Separately, achievements earned so far should count toward the score multiplier of every new run or restart.

The mission panel is filled by UpdateMissionTabs. It picks the current set by clamping Mission.CurrentMissionIndex to the last entry of Mission.MissionSets. It then writes each label as the mission description plus "progress / goal". Nothing on the panel reacts to a tap, and nothing reads mission.Cost. PlayGame and RestartGame only start the run: PlayGame calls StartNewGame and shows the play menu, and RestartGame calls RunAgain. Neither recalculates the multiplier, so the multiplier probably goes stale as achievements are earned between runs.

For skipping, I'll add three ButtonEventHandler fields next to the three labels. In Start I'll subscribe all of them to one handler that tells them apart by comparing sender. The handler and the tab refresh must agree on which set is current, so I'll move the clamped lookup into a small CurrentMissionSet helper and have both call it. UpdateMissionTab will take the skip button as well. While Progress < Goal, it appends a "Skip: N coins" line from mission.Cost and activates the button through NGUITools.SetActive. Once the goal is reached it drops the line and hides the button.

For payment I'll go through CanSpendAmountAndPurchase and go ahead only on PurchaseResult.SUCCESS. I won't subtract from the coin balance directly. Whatever coin rules and feedback the other purchase paths have stay in one place that way. The handler returns early if the mission is already complete, which covers a stale tap even though the button should be hidden by then. On success it sets mission.skipping and then sets Progress to Goal. I expect the flag tells the mission's completion logic that this came from a skip rather than from play; I still need to check how Mission treats it, and whether it has to be cleared afterwards. Then Mission.SaveAll persists the result, and I refresh both the panel and m_MissionsMenu.UpdateAllMissionTabs so the two views don't disagree. Advancing the set after the third completion should come from Mission's existing completion handling rather than from anything here. A test has to confirm that.

Other things need to change with this. The scene has to create and wire the three buttons under the mission panel, or Start will throw on the subscriptions. The missions menu should show coins, since coins are spent there. In the handler, anything that isn't A or B falls to C, which is fine with only three subscribers.

For the multiplier, I'll call GameData.CalculateMultiplier at the top of both PlayGame and RestartGame. Doing it per run start is simpler than hooking every place an achievement can be earned, and it's the moment the value matters.

Tests should pin down several things. Skipping one or two missions fills their labels to goal and leaves the set index alone. Skipping the third advances the set, and the coin label drops by the combined cost. The new set's open missions show their skip line. A skip with too few coins changes nothing. After the set advances, progress on the next set is saved and survives a restart of the game. It would also be worth checking that a run started after earning an achievement gets a multiplier that reflects it.